In the user group code-behind, several hidden-field values get a redundant `.ToString()` call even though `.Value` is already a string. This happens when building the `@UserGroupId` parameter and the audit-trail command text. It adds noise and trips analyzer warnings. The calls should go, with query behaviour unchanged.

The hidden fields `hdnRecordKeyId`, `hdnMenuShowRight`, `hdnMenuAddRight`, `hdnMenuEditRight`, `hdnMenuDeleteRight` and `hdnMenuShowPrint` probably are ASP.NET HiddenField controls. If so, `.Value` is already a string and calling `.ToString()` on it returns the same instance. Dropping the call therefore changes nothing at runtime. The `@UserGroupId` parameter still receives the same string, and ADO.NET converts it to BigInt as before. The values passed to `SqlText` when building the `ProjectAccess_UserAuditTrail` call are identical. The one edge case is a null `Value`. Today the `.ToString()` call would throw on it. Without the call, null flows through to the parameter or into `SqlText`. HiddenField normally returns an empty string rather than null, so this is probably moot, but I should confirm the control types.

I am keeping the change to pure cleanup. I leave `SqlText` and `SqlKey`, the string concatenation and the parameter types as they are. Any existing tests that save a group and check the audit-trail call should keep passing unchanged.